Under Mono, the list cells in the children's grid (evaluation, test, continuity) show the raw stored value instead of the column's list text. For example, "-1" appears where "-" should. Users should see the same readable labels as on .NET, so the grid matches the dropdown choices.

The grid runs in virtual mode, with CellValueNeeded and CellValuePushed wired in the designer. The combo-box columns have a DataTable as DataSource, with ValueMember and DisplayMember set. On .NET the combo cell maps the stored value to its display text by itself, but under Mono it does not, so the grid shows the raw value. The fix is to do the mapping in a CellFormatting handler and wire it in the designer next to the other grid events. I am not touching CellValueNeeded, because the stored value must stay what ValueNeed returns and edits must still push values. The handler returns early when the column is not a DataGridViewComboBoxColumn, when its DataSource is not a DataTable, or when the value is null. It compares values through ToString, so a number and a string still match. If nothing matches, the raw value stays.

A test should set an evaluation through NadpiszCell and check that the stored value is unchanged. It should also check that the cell's FormattedValue equals the localized "_Positiv" or "_Negativ" text.